Across the machine scripts, boolean state flags are checked by comparing them with a throwaway local set to true. Examples are activate, red, green, rotate, switchOff and sets. Each method declares its own copy of that local under a different short name: def, cz, ea, cx, c or t. This makes the conditions noisy and harder to read. I want every flag tested directly, with behaviour left exactly the same, so the logic is easier to follow and maintain.

In the Spiner class, Update, RP and Switch each declare a local bool def = true. Their conditions then read like activate == def, rotorMove == def, rotate == def && red == def, or switchOff == def. A bool compared with true gives the same value as the bool itself. So def adds nothing except something to read around. The same pattern shows up in RPModule (cz, c), PushPull (ea, cx, c) and Logic (t) under different names, which makes it look as if the names might mean something. They don't.

The fix is simply to drop the local and test the flag directly: activate && Var.speed != 0, rotate && green && Var.collision == false, red && sets, else if (switchOff). Checks already written as == false, such as switchOff == false and Var.collision == false, are a separate style question. I'm leaving them alone to keep this change purely mechanical. Operator precedence stays the same because each == true is removed in place. That matters most in RPModule's mixed && / || condition. Its comment states that the speed check binds only to the activate2 branch, and that still holds after the edit. Removing the local leaves a blank line behind in some methods. That is harmless.

The other scripts, including Logic's checks on Rotator, Mover, Switcher and Swapper flags, get the same treatment in the same pass. Any remaining sites are probably in Rotator, Mover, Switcher and Swapper themselves and still need a look. Since nothing changes in behaviour, a test would confirm that a simulation step plays out identically in each case. That means a Spiner with red or green set, a switched-off Spiner passing the turn on through StartSeq, and RP toggling colour once.